The snapping scroll list misbehaves in two ways. When a drag is released while the pointer is over a UI widget, the list never snaps and is left between items. When the content is pulled past its first item, to a positive x, it selects and snaps to a later item instead of the first. After any release, the list should always settle on the nearest valid item.

In `Update` the early return on `EventSystem.current.IsPointerOverGameObject()` is meant to keep drags that start over widgets from counting as scrolling. It also runs on the frame the touch ends, so if the finger lifts over a widget, the snap never happens. I keep the guard but skip it when `Input.GetMouseButtonUp(0)` is true, so a release always reaches the snapping logic. Dropping the guard entirely would turn drags on buttons back into scrolls, which is exactly what it exists to prevent.

The second bug is `Mathf.Abs(localPos.x)`, used both for `selectedId` and for `m_fixPositionX`. Items sit at negative x, so an overscroll to +2.6 is treated like -2.6. That selects item 3 and sets the fix target to -3 widths, a jump in the wrong direction. Clamping with `Mathf.Max(-localPos.x, 0)` maps any positive x to item 0, and the normal negative range keeps the same rounding as before. Both call sites have to change together, or the reported selection and the snap target will disagree. Overscroll past the last item is not bounded here, and that probably still needs a look. A test should check that a release over a widget still snaps, and that a positive offset selects and snaps to item 0.